In the save-as window, a part number or name typed into a cell does not stick: after Enter the cell ends up empty on Mono, so the new item is saved without the typed name. Also, closing the prefix/suffix (前/后缀) dialog with its window frame instead of the confirm button leaves save-as broken instead of applying the entered values. Typed cells should keep their text and be saved, and closing the prefix dialog any way should still apply what is in its boxes.

When a cell is edited, Enter in editTextBox_KeyPress hides the edit box with save. That copies the box text into editSubItem, then hides the box and sets its text to "". On Mono the box's Leave event still fires after the hide. Because editSubItem is still set, the save runs a second time and writes the now-empty text over the cell. hideEditBoxWithoutSave already clears editSubItem. I will clear it the same way in the save path, so a late Leave has no target and saves nothing. This is better than trying to block the Leave event, which depends on platform event order.

JsPartNoDialog.getPartNoProps returns early unless ShowDialog gives OK. Closing from the frame gives Cancel, so the ref values are never written back. The callers Trim those values directly, so the early return is probably what breaks save-as when the values come back unusable. I will always write the box contents back once the dialog closes, and update its summary comment to say the rows are written back on close, not only on confirm.

The tests should reproduce the Mono sequence: a double-click to open the editor, Enter, then an explicit editTextBox_Leave. They should type a number and a name into the first row, save, and check that there are no messages and the new item carries the typed name. A second test selects the second row, opens 前/后缀, closes the dialog through Close, and checks that the number becomes 720A002XA.